The linearization page no longer builds against the current runtime. The communication job types and the linearization table's match result now use different member names, but the page still refers to the old ones. These include `DynValues` and `LinearizationAssiDownload` on `CommJob.JobTypes`, and `Exact` on `LinTable.Matching`. Please bring the page in line with the current names. Once it does, incoming dynamic values should again update the measured height, a finished linearization download should again hide the communication indicator, and editing, deleting or adding table points should keep working as before.

The page's service callback casts the message to a `CommServiceResult` and compares its `JobType` string against `CommJob.JobTypes.DynValues.ToString()` and `CommJob.JobTypes.LinearizationAssiDownload.ToString()`. The first branch handles incoming measured values, which it ignores while the measured-height box is editable offline. The second branch hides the communication indicator. Elsewhere on the page, `ltm.ScaledTable.FindXPt` returns a `LinTable.Matching`, which is checked against `Matching.Exact` in four places. These are the cell edit, twice, where the row's height and Id are rewritten, the row deletion, where `DeleteTablePoint` is called, and adding a point, where an existing height only gets a new volume through `ChangeScaledTablePointVolume`.

Those enums have been renamed in the runtime. The dynamic-values job is now `dynamicValues`, the download is `linearizationAssiDownload`, and the exact-match result is `exactMatch`. Other GUI pages are being moved to the same consolidated set at the same time, so their old per-page job names become `dynamicValues`, `uploadGuiNonSync`, `downloadGui` and `echoCurveStorage`. I don't want to add aliases or keep the old names around in the enums. The comparison is done on the enum's `ToString()`, so the string only matches if both sides use the same member. Keeping old and new names side by side would make it unclear which string the comm service actually sends. I'm switching this page to the new members directly and leaving every branch body as it is.

Because matching is on the enum name as a string, the rename changes the literal being compared, not just a symbol. I still need to check that whatever fills `CommServiceResult.JobType` also produces its value from the renamed enum. If it builds the string some other way, the callbacks would quietly stop firing even though everything compiles. The `LinTable.Matching` change is only a type-level comparison, so it carries no such risk. I should also search the rest of the project for remaining uses of the old member names, since more files change than the ones I'm touching.

A test should deliver a `dynamicValues` result and check that the measured height updates when the box is not editable and stays put when it is. It should check that a `linearizationAssiDownload` result hides the communication indicator. For the table, it should edit a row whose height hits an existing point and check the row's displayed height and Id. It should delete a matching row and check that the point is gone. Finally, it should add a point at an existing height and check that only the volume changes.